The product spreadsheet import has several faults. When a product's CEST code is updated, its NCM gets overwritten with the CEST value. When a price table or a branch's stock has no mapped column, every line fails with an error instead of just skipping that table or branch. Opening the column-mapping defaults crashes when there is no non-cost price table or no branch with code 1. The default "profit" column label also never matches the label the import looks for. Imports should keep NCM intact, tolerate unmapped columns, and prefill defaults without crashing.

When an existing CEST record is updated during import, the code sets Codigo to the CEST value and NCM to obj.NCM. It then assigns NCM a second time, to valorCest. That second assignment overwrites the correct NCM with the CEST code before SaveAndValidPermissao runs. It looks like a copy slip. Dropping the second assignment leaves NCM as the product's NCM and changes nothing else in that branch.

For prices and stock, getIndexCampo looks up the column chosen for labels like "Tabela <nome>", "Lucro tabela <nome>" and "Estoque filial <codigo>". The existing comment says an unmapped label gives -1. The guard only compares line.Length with the index, so -1 passes and line[-1] throws. The catch records that as a line error, so a user who leaves a price table or branch unmapped gets every line flagged. I'll add a check for a negative index next to the length check in both places. The continue then moves on to the next table or branch, and an unmapped column simply means "don't touch this". I considered making getIndexCampo return something else, but its other callers probably rely on -1. Guarding at these two call sites is narrower.

fillCampoPadrao builds the default sale-price label from the first non-cost table by calling FirstOrDefault().Nome. With no such table, FirstOrDefault returns null and reading Nome throws. The same happens for the default stock label when no branch has Codigo 1. I'll select the name or the code first and then take FirstOrDefault, so a missing entry becomes null. String concatenation and string.Format turn that null into an empty piece, giving "Tabela " or "Estoque filial ". Those labels won't match any combo item, which is acceptable for a default.

The Lucro default is built as "Lucro " plus "Tabela X", which gives "Lucro Tabela X". The import looks up "Lucro tabela X" with a lowercase t, so the default never lines up with what getIndexCampo searches. I'll build it as "Lucro tabela" plus whatever follows "Tabela" in the sale label. The prefix always starts with "Tabela", so the Substring is safe even when there is no table name; that case yields "Lucro tabela ".

Tests should cover several cases. Importing a line with an existing CEST must save the product's NCM, not the CEST code. An unmapped price table or branch stock column must produce no line error and must leave that price or stock alone. fillCampoPadrao must not throw with only cost tables or without branch 1. The Lucro default must equal "Lucro tabela <nome>", the label the importer uses.